The transaction adapter and the house list adapter each carry their own copy of the same list handling. That covers holding the list, replacing it, counting rows, returning an item's uid and the row id. The two copies have already drifted: only the house adapter lets callers read the list back. The shared list behaviour should live in one place, so both adapters behave the same and stay in step.

Today ASMapTransactionAdapter derives straight from BaseAdapter and keeps its own private mList and mInflater. A null list passed to the constructor or to SetList becomes an empty list. Count returns the list size, GetItem returns the uid of the ASHb at that position, and GetItemId returns the position. ASHouseListAdapter repeats all of this line for line and adds a GetList accessor. I want a shared abstract base, ASHbListAdapter, that owns the list, the inflater, GetList, SetList, Count, GetItem and GetItemId. Each adapter then keeps only its constructor and its GetView. Plain inheritance fits here because both adapters already extend BaseAdapter and their list handling differs only in the GetList accessor.

In the base, mList stays private and mInflater becomes protected, since GetView inflates rows with it. That means GetView in both adapters reads items through GetList() rather than the field. ASHouseListAdapter still needs its mContext, which can now be private. A test should check that a null list gives Count of zero, that SetList(null) also empties the adapter, and that GetItem still returns the uid. The `as ASTransaction` cast in GetView keeps working as it does now.